The dictionary branch of this lookup method is wordy. It casts a value that is already typed as IDictionary<T, U>, and it goes through several one-use temporaries before it returns the string. Tidy it so it reads plainly and still returns exactly the same results, including the same default-value fallbacks.

At present `itemValue` is already declared as `IDictionary<T, U>`, yet inside the `is IDictionary<T, U>` check the code casts it again into `dict`. Both branches then store the `FirstOrDefault` result in a `KeyValuePair` temporary and its `Value` in a `U` temporary, and only after that return `?.ToString() ?? p_sDefaultValue`. None of these locals adds anything. I mean to use `itemValue` directly and chain `FirstOrDefault(...).Value?.ToString() ?? p_sDefaultValue` in both the keyed and the unkeyed branch.

The behaviour has to stay identical. If no key matches, or the dictionary is empty, `FirstOrDefault` yields a default `KeyValuePair`, whose `Value` is `default(U)`. For a reference type that gives null, which falls back to `p_sDefaultValue`. For a value type the default's `ToString()` is returned, as it is today. A null `itemValue` still fails the `is` check. Tests should cover a matching key, a missing key, an empty dictionary, and a null value, each giving the same string as before.